The IMSearchFragment binding names its listener interface as global::SimpleActivity.IExtListener, a top-level namespace that does not match where SimpleActivity lives. The interface reference should resolve to the SimpleActivity class under Com.Lorriren.Videobox, so the binding compiles and agrees with the other fragments.

IMSearchFragment derives from ZMDialogFragment and implements View.IOnClickListener plus global::SimpleActivity.IExtListener. That fully qualified name points at a root-level SimpleActivity, but the nested IExtListener interface probably belongs to the SimpleActivity class in Com.Lorriren.Videobox. So the base list names a type that likely does not resolve. The same bad reference appears in the sibling fragments (DiagnosticsFragment, ConfChatFragment, IMSessionSearchFragment and others). PhoneSearchFragment has a variant under View.Sip. IMBuddyListFragment imports SimpleActivity as a namespace with a using directive.

I am pointing every implementer at the single global::Com.Lorriren.Videobox.SimpleActivity.IExtListener. I am not adding a namespace alias or a shim type at the root. An alias would only hide the mismatch, and all the fragments should agree on one interface. This file changes only in the base list, and the Register attribute is unchanged. A build check should confirm the name resolves, and that IMSearchFragment can be assigned to that IExtListener just like its siblings.